When a product search fails, the error is silently swallowed: the busy indicator is cleaned up, but nothing is recorded anywhere. Failures in the search command should be written to the application log, with the command name and exception message, so they can be diagnosed.

Right now CmdSearch_Execute wraps its search work in a try with an empty catch (Exception) block, followed by a finally. Any synchronous exception thrown while starting the search disappears with no trace. The continuation that closes busyIndicator is scheduled on the current synchronization context. Problems that happen before or during setup leave support with nothing to go on. I want to keep the existing behaviour of not propagating the exception, since the finally cleanup and the UI flow rely on it, but record what happened.

The view model already uses the logging namespace. I'll capture the exception as ex and resolve ILoggingService through PrismServiceManager.Instance, which means adding the PrismServices using. Then I call ErrorFormat with GetType(), the method name via nameof, and ex.Message. I'll use the null-conditional on the resolved service so that a missing registration can't throw from inside the catch. A test should force the search setup to throw, then check that an error entry naming CmdSearch_Execute is logged and that no exception escapes.